The dynamic mask texture misbehaves when it is regenerated. It can read past the last line in Line, its comparison line starts one row off, and each refresh makes a new sprite. Rebuilding the mask repeatedly should stay correct without piling up objects.

Right now the loop over textureSizeX starts gcol and grow at zero and keeps indexing Line[gcol][grow] for as many columns as the texture is wide. Nothing checks gcol against Line.Count. If gcol moves on to later lines faster than the texture columns run out, it goes past the end of Line and throws. The comparison point gSum is also meant to look one step ahead of the current col/row point, but it starts at the same index, so the first comparison probably checks a point against itself. I start grow at 1 and stop the loop once gcol reaches Line.Count. That does the same check as a bounds check inside the body would, and it leaves the remaining pixels as they are, which I still need to confirm is acceptable.

After Apply, the code calls Sprite.Create every time, and the old sprite is never destroyed. Since dTexture is reused, the existing sprite still points at it, so creating the sprite only when dSprite is null is enough. This assumes dTexture is never reallocated at a new size, which I should check. The mesh code in CreateMesh has the same leak, and I'm fixing it there by destroying sharedMesh. A test should rebuild the mask many times and confirm that the sprite count stays flat and that no index exception occurs when gcol reaches the last line.